When the driver starts with no connection, the default working file path ends up on the wrong device. The connection device gets its file name, but its default file name is set on the working-files device instead, so the two disagree about which file is the fallback. Both values should point at the default path on the same connection device. Device time decoding (clock readings and result-record timestamps) should also use the one shared routine the rest of the driver uses, so every path reads time the same way.

In the constructor the driver marks InOutProtocol.Device as ConnectionType.noConnect and sets its Filename to defaultpath. On the very next line it casts WorkProtocol.Device to FileDev and sets defaultFilename there. So the connection device has a current file name but no default file name, and the working-files device gets a default it was never meant to own. SetProtocol's no-connection branch sets both Filename and defaultFilename on InOutProtocol.Device. The constructor should match that, so I point the second assignment at InOutProtocol.Device too. I don't want to touch WorkProtocol's device at all. Whatever relies on its own defaultFilename still needs a look, but it probably never expected the constructor to set it.

Time decoding is the second part. This file calls a local getcurentDtime in three places: for the result-buffer timestamp, and twice after reading the 38-byte system block at 1372, decoding at offset 8. The sibling partial file is moving its calls to BConverter.getcurentDtime. I'm doing the same here so one decoder serves every path. I'm not changing offsets or arguments, only where the routine lives. If the old local method is removed, every remaining caller in the project has to be updated, or the build will catch them.

For tests, the new driver tests build a memory image and open it as FileV1. They should check that the clock decoded from offset 8 of the system block is what was written. They should check that a result record is stamped at the end of the previous full hour, so a device time of 14:23 becomes 13:59. They should also check that in the no-connection state the connection device's defaultFilename equals defaultpath.